The SAP and FTP passwords on MasterDataDefinition do not survive a round trip: a value assigned through Sap_Pass or Ftp_Server_Pass reads back wrong, so anything that uses these settings gets an unusable password. Reading a property should return exactly what was stored.

In MasterDataDefinition, the Sap_Pass and Ftp_Server_Pass setters store the value with StrCrypt using the literal "YOUR_ENCRYPTION_KEY". The getters call StrDecrypt on DB_PASS and FTPPASS with an empty string as the key. Because the keys do not match, a read does not undo the write. The fix is to pass the setter's key literal into each getter and leave the final False argument as it is. Values already stored through these setters were written with that key, so they should read back correctly afterward.

A shared key constant could replace the literal, but I would need to check its value against the key these setters already use before relying on it. The matching literal is the smallest fix that keeps getter and setter paired. Other definition classes probably have the same getter/setter mismatch and need the same fix. A test should set each property and check that the getter returns the original string.